The shared soldier collision radius on the game state base class is named soldierollisionRadius. The "C" is missing, so the name reads like a typo. Every level that spawns soldiers repeats the bad spelling when it builds the player, allies and enemies. That makes the field hard to find by search and easy to mistype. It also invites someone to add a correctly spelled duplicate by mistake. The public static field should be spelled properly, and every level should use the corrected name. Gameplay values and spawn behaviour must stay exactly as they are.

The base game state class declares a public static float holding the soldier collision radius, set to 33f, next to soldierRotspeed. Its name, soldierollisionRadius, has dropped the "C" from "Collision". This level's Load method reads the field as the third argument for the player. It reads it again for each of the three allies, ally1 through ally3, and for all ten enemies in soldierEnemies. The other level states follow the same pattern for their players, allies and enemies.

Nothing is broken at runtime, because each caller spells the typo the same way. The cost is readability and searchability. Anyone searching for "collision" or "soldierCollisionRadius" misses the field. A new level written from memory fails to compile, or worse, someone adds a second field with the right spelling and a different value. The fix is a plain rename to soldierCollisionRadius, keeping the type, the static modifier, public visibility and the value 33f.

I could also leave the old name in place as an obsolete alias that forwards to the new one. The field is public static, so something outside these level classes might read it. I'll search the whole project before deciding. If the only users are the level states, a clean rename is better than an alias, because an alias keeps the misspelling alive and a static float alias cannot share storage anyway. Turning the field into a const or readonly is outside this task. It would change semantics if anything assigns it at runtime, which I'd want to confirm first.

The rename has to be complete in one step, or the build breaks. In this file that covers the player construction, the three SoldierAlly constructions and all ten SoldierEnemy additions. The other level files need the same treatment: their player, the allies b through f in one of them, and their enemy lists. The call sites keep every other argument untouched. That includes health values, art keys such as "french_infantry_chauchat", positions and facing angles. It also means the surrounding ordering the comments depend on. The player still exists before the HUD receives it. The grenade is still given right after creation. The tank is still added before the boundary loop. Soldiers are still added before the AddRange into soldierAll. I'll run a whole-solution search for the old spelling afterwards, including any serialized or reflection-based lookups by string. The compiler won't catch those.

The only edge case is anything that refers to the field by name at runtime, like reflection, config or debug tools. If such a reference exists, it needs updating too. Otherwise a successful compile is strong evidence that every use is covered, because a missed reference would be a compile error.

For testing, a compile check does most of the work. Beyond that, I'd want a test that loads each level and confirms every spawned soldier still gets a collision radius of 33. That shows the value passed through the constructors is unchanged. A quick play-through of one level, checking that soldiers still collide with walls and each other as before, would confirm there is no behavioural drift.